The off-screen target pointer misbehaves when a target is behind the camera. It can start disabled even though the target is not visible. It can also point in the wrong direction, toward the mirrored spot on screen. The pointer should be enabled at startup for a target behind the camera, and it should always aim toward the target's true side.

At startup the radar turns the pointer on only when the screen point from WorldToScreenPoint falls outside a rect covering the whole screen. In the per-frame update it intersects the line from vCenterPos to that screen point with the screen edges to place the pointer. For a point behind the camera the projection is mirrored through the centre. Its z is negative, and its x/y can land inside the screen rect. So the initial check misses it, and the edge intersection lands on the opposite side from the target.

I'll treat a negative z as off screen in the initial check. In the update, when z is negative, I'll flip the direction from the centre and push the point out by Screen.width plus Screen.height, which guarantees it lies past every edge so Intersection always finds a crossing. A point exactly at the centre gives a zero vector that normalizes to zero, so that case probably deserves a look. A test should place a target directly behind the camera and check that the pointer starts enabled, and that it sits on the edge on the same side as the target.